The licence dialog tests and the licence list tests each set up their own temporary data folder holding licence L1. The two setups are nearly identical but have already drifted apart: only the list tests insert the product group that the licence points to. The web update tests also repeat temp-folder and SQLite query code that the shared test helpers already have. All these tests should build one consistent licensed data folder the way the program reads it, without duplicated setup.

In LizenzdialogTests, a private Datenordner creates a temp folder named LizenzdialogTests plus a GUID. It extracts RENBEDOR3.fgd, writes an empty RENBEDOR.fgd, and inserts licence L1 through the class's own Abfrage. LizenzlistenTests has a private DatenordnerMitLizenzen that does the same using NeuerOrdner and Ausfuehren, and it also inserts product group PG1 with IDINTProduktgruppe 1. So the dialog tests have a licence whose IDINTProduktgruppe 1 has no matching vgProduktgruppe row. That is not how the settings dialog and the update see real data. I'll move DatenordnerMitLizenzen into the shared F3Hilfe module as a Friend function and point both classes at it. This is better than keeping two copies and patching the dialog one, because the next schema change would split them again.

Abfrage stays in LizenzdialogTests because other tests there still query the database through it. LizenzlistenTests no longer needs System.IO. In WebUpdateTests, NeuerOrdner replaces the hand-built temp path. Lokal will delegate to Wert once Wert takes a ParamArray of positional parameters, and then the Mono.Data.Sqlite import can go. Existing Wert callers pass no extra arguments, so they should be unaffected. After the move, the dialog test's folder also contains PG1. I probably need to check that its assertions about rows and navigation still hold with that extra data, and that both test classes still see L1 with its name and town.